When the program is run with a capture path, the "captura" request it sends to the engine puts the path under the key "arq". That does not match the key the capture command uses, so no capture is written. The capture option should produce the file at the given path.

At shutdown, if a capture path was given and the engine thread is still alive, Program sets motor.PermitirCaptura and calls motor.Pedir("captura", ...). The payload is an anonymous object serialized and parsed into a JsonElement, with the full path under the property "arq". The capture handler probably reads a property named "arquivo", so "arq" is never found. Depending on how the handler treats a missing field, the result is either an error logged through the catch or a response saying nothing was captured. I will confirm the exact key in the handler. The fix is to name the property "arquivo" so the payload matches what the handler expects. I am not adding an alias in the handler, because that would leave two names for one field.

Nothing else in this call needs to change. Pedir now gives its element a default value, but this call still passes one explicitly. A test should run the program with a capture path and check two things: the logged response reports success, and the file exists at Path.GetFullPath of the given path.